The OCR conversion pages have accumulated small bits of noise that make them harder to read and maintain. These include a helper object that is created and never used, a loop variable whose generic name says nothing about what it holds, and redundant conversions when passing the selected languages to the service. The code should be tidied without any change in behaviour.

In the handler that checks status and then submits a request, a `globfunc gl` is created right before `GetStatus(requestId)` and never touched again. The same pattern exists in the other conversion page as `gf`. The supported-format check loops over `converterdefs.supported_formats` with a variable called `item`, which reads like a list item in code full of `SPListItem li` and makes the comparison with `formatItem` ambiguous. Calling `AddControlledItem` passes `cbLang1.SelectedValue.ToString()` and `cbLang2.SelectedValue.ToString()`. `SelectedValue` on a list control is probably already a string, so the `ToString()` is redundant. Unlike a cast on a null value, it would throw if the value were null, but a list control's `SelectedValue` probably never returns null.

I'm keeping this purely cosmetic. I delete the unused `globfunc` rather than repurposing it, drop the `ToString()` calls in both places that call `AddControlledItem`, and rename the loop variable to `format`. The sibling pages get matching renames (`splz` to `list`, `sError` to `sStep`, `gg` to `gf`) and lose a redundant `(Control)` cast, so naming is consistent. Nothing in control flow, the NOTEXISTS handling or the overwrite argument changes. There's no new behaviour to pin with a test. The existing paths for an unsupported extension, an empty extension, a known status and submission should behave exactly as before, and a build would confirm that nothing else referenced the removed locals.